The routine that saves TIN settings and redraws the surface is hard to follow because several of the helpers it calls have names that say nothing about what they do. Names like XenonBeacon, Shipment, SingletonHolder0087, InstanceHolder67, InstanceHolder12 and YonderHolder hide simple jobs: getting the document's database, reading a layer name, making sure a layer exists, appending xdata values, turning an integer into text, and refreshing the TIN manager. Each call should say what it does, so the xdata layout and call order can be checked by reading. Behaviour must not change.

SaveTinSettings gets the active document and its database and collects the face ids for the TIN key. It reads the elevation range and the settings name, then picks a mode from the style. If the plain style is used, it makes sure the layer exists. Next it fills a ResultBuffer with the xdata app name, the name, min and max elevation, a string of mode and ramp index joined by a separator, and one last string. It draws, regenerates the editor and refreshes the TIN manager view model. The logic is sound. The problem is that half the calls go through helpers whose names carry no meaning, so checking the xdata order means opening each helper.

What each helper does is clear from its arguments and from the comments around it. XenonBeacon.GetDatabase takes a Document and returns a Database. Shipment.GetLayerName takes the TIN settings VM and feeds the layer name. SingletonHolder0087.EnsureLayer takes the database, a layer name, a bool and a short, which matches the comment that the plain style's layer is created if needed. InstanceHolder67.Add appends a TypedValue to a ResultBuffer. InstanceHolder12.ToText turns the mode and the ramp index into text. YonderHolder.Refresh works on the TIN manager view model. I plan to rename them DocumentDatabaseGetter, TinSettingsVmNameReader, DatabaseLayerAdder, ResultBufferValueAdder, IntegerToStringConverter and TinManagerLinesRefresher. The last name is my reading of what the refresh covers, so I'll confirm it against the helper's body.

I could add comments at each call, or wrap the helpers in local methods, and leave the names alone. Both would leave the same bad names at every other call site. The same helpers show up in the DEM import and the sheet alignment code as well, where InstanceHolder67 is called as Call, not Add. So renaming the type itself is the only fix that helps everywhere. I'm changing type names only, not member signatures. Each call site keeps its method name and arguments, so nothing about the calls changes.

Every caller has to move together, or the build breaks. The DEM import uses the database getter, the name reader and the buffer adder, and the sheet aligner uses the database getter. There are likely more callers in files I haven't opened yet, so I'll search the whole solution for every old type name before I'm done. I'll leave helpers whose purpose I can't yet confirm, such as SingletonHolder06815.FormatMessage, SingletonHolder1052 and SingletonHolder0838, for a separate pass rather than guess at their meaning.

The order of the six TypedValue entries must not change. The comments say the app name must come first, because data is grouped under the registered app. They also say mode and ramp index are read back in that order. The layer must still be ensured before drawing. The mode chosen by style must still override the earlier flag checks. The refresh must still come after the regen. A rename leaves all of this alone, as long as no call is moved or merged while I'm touching these lines.

A test should save settings for a plain-style TIN and read back the xdata on the created entities. It should check the app name first, then the name, the minimum and maximum elevations, the mode and ramp string with the separator between them, and the trailing constant. It should also check that the plain-style layer exists after the save and that an elevation-style save gives the other mode value. If that test passes before and after the rename, that is proof enough that behaviour is unchanged.